In the generated test scene, the guard's second alarm zone does nothing. The comment says whichever of the two zones Rae enters first alerts the guard and removes both. In practice only the nearer zone (Alarma) is wired, so approaching through Alarma_2 never raises the alarm. The fisherman's save loader also sits in the crowded row at z −30, near Rez's area and other loaders and triggers. Both zones should alert the guard, and the fisherman's loader needs its own clear spot.

Right now only `alarma` gets a `Te_descubrieron`. Its `r` list is the guard's `NPC_Base` and its `otros_detectores` list is `alarma2`. `alarma2` is just a bare zone, so entering it first does nothing, and it is only removed if `alarma` fires. That breaks the "first one entered alerts it and removes both" rule in the comment. I want the two zones to be symmetric. Each gets the same component with the same `r`, and each lists the other as its `otros_detectores`. A small loop over the pairs (alarma, alarma2) and (alarma2, alarma) does this without duplicating the long `Con` chain. `Objetos_a_desparentar` already includes both transforms, so nothing changes there. Edge case: whichever zone fires should remove the other, so the second component never triggers a second alert. I still need to check that `Te_descubrieron` handles its partner already being gone.

The fisherman's `Cargador` at (−15, 1, −30) sits in the same z −30 row as Rez's start and other pieces. In other parts of the scene I'm moving Rez's start, route points, option heads and fish down to about z −90. The bush and the "afuera" music box go to z −45. So the fisherman's loader moves to (15, 1, −80), away from the guard (15, −30) and villager (30, −30) loaders and from Rez's new area. It stays in the same general region.

A test should enter Alarma_2 first and check that the guard is alerted and both zones are gone. The mirror case through Alarma should be checked too. Triggering the fisherman's loader should not also touch the guard's or villager's loaders.